The guest-type filtering methods in this business-logic class put each filter string into a throwaway local (Str1, Str2, Str3) before passing it to dal.GetList. This adds clutter and reuses the same local names across methods. Tidy these branches so the filter text goes straight to the data call, with identical queries and results.

Two switch blocks build where-clauses for dal.GetList. The first selects by strGuestType ('收货单位', '供货单位', '运输单位'). The second also adds a strHelpCode LIKE condition using safeHelpCode. In every case that filters by type, the string goes into a local that is used once, on the next line, and never again. The names Str1, Str2 and Str3 say nothing, and the same names come back in the second method. I will pass each literal or concatenation straight to dal.GetList. I could instead hoist the strings into shared fields or build them from a helper. But each string is used only once, and a helper would change more than the goal calls for. Inlining keeps the lines easy to read and to compare.

The strings have to stay exactly the same, character for character, including the leading and trailing spaces. The "3" case has no trailing space, and I keep it that way. The LIKE clause must keep its quoting around safeHelpCode. The comment about wildcards stays with its branch. Nothing else in the file needs to change. A test should check, for each type code, that GetList gets the same where-clause as before, with and without a help code.